The measures-fee editing form no longer builds against the current catalog model. Its catalog and fee-item types now expose their amount getter and identifier under differently cased names, and the form still calls the old spellings in three places: the "JE" column value, the 260501055 fee-item lookup, and the per-catalog sum. The form should use the model's current member names so the project compiles again. Displayed amounts, the fee-item matching key and the summed totals must stay exactly as they are today, since users rely on these figures.

Right now the form reads the amount through `catalog.GetJE(Document.DocumentModel.UseJbrgBaseOnMainCatalog)` for the "JE" column. The parameterless `fx.GetJE()` is used inside the local `GetFxFy` accumulator, which is passed to `Document.ForEachCatalog(Catalog.ID, ...)`. In the 260501055 branch, the key used to filter `GetJsDbCache()` on `MCFYBM` and `GetFYItems()` on `Code` is built from `cl.ID.ToString()`. The model now names these `GetJe` and `Id`, so each call site has to follow. Other projects are being aligned the same way, sometimes toward the upper-case spelling, for example `Id` to `ID` and `Bh` to `BH`. That tells me I cannot guess a single casing rule. I have to use whatever name the concrete type actually exposes.

I am only renaming at the call sites. I am not adding old-name aliases to the model, because that would bring back the mixed naming this work is removing. Neighbouring calls such as `GetWGGCLFYHJ` and `GetNewJE` keep their names. They probably still exist under those spellings, but I should check them while I am here. The other places in this file that use `ID` or `GetJE` also need a search, since only parts of the file are in front of me.

The edge case I care most about is the string key. The "260501055" prefix is concatenated with `Id.ToString()`, and both the cache filter and the tree-item lookup depend on that text matching stored codes exactly. If the renamed `Id` has a different type or formatting from the old `ID`, matching would quietly fail and push the change into the zero-or-many path. A test should pin that the key is the same for a known catalog. It should also check that the JE column value and the `ForEachCatalog` sum are unchanged for a sample document.